Two battle behaviours need pinning down. When a hero and an enemy have the same speed and rarity, the hero should act first, whatever order the wave lists them in. A character's status bar should also keep the same effect panel on screen while that effect lasts. Taking damage or losing a turn of the effect should not swap the panel for a new one. Otherwise turn order is arbitrary and status icons flicker or restart.

For the turn order, the tie-break in CharTurnManager probably depends on the order of the list passed to OnWaveStart. An enemy placed first would then keep the lead over an equal hero. The test builds two knights with the same last argument, 0. It hands the enemy in first and expects sortedCharacters to read hero, then enemy. That keeps speed and rarity out of the comparison, so only the team tie-break decides the result. The ordering logic itself still needs a look before I commit to where the hero preference goes.

For the status bar, I suspect DMStatusBar tears down and rebuilds its panels whenever the character changes, for example after a hit or when an effect's remaining turns tick down. I want existing panels reused by effect, not recreated. The test applies rage to the knight and runs frames until the bar settles. It grabs the single DMStatusPanel under m_StatusPanelParent, including inactive children so a hidden panel still counts. Then the brute strikes the knight and a turn passes, and the test asserts that the same panel instance is still the only one. Using Assert.Same rather than a count is the point: a rebuilt panel would also give a count of one.